Several helpers across the codebase store a value in a local variable only to return it on the next line, or assign a value that is immediately overwritten. This clutters otherwise simple methods. The wanted outcome is the same behaviour with these redundant temporaries removed, so the code reads more directly.

The method that builds the SQL prologue stores the entire concatenated batch in a local named x and then returns x. The batch declares @hn, sets @ip from the quoted ipq value, stashes cpustart, ip and hn into #CJOBS_TMP12345 for GetCloser to read later, and calls spLogSqlStatement. The local does nothing beyond holding the string. I'll return the verbatim string expression directly. The concatenation, the quoting of ipq and quer, and the interpolated wsid all stay exactly as they are, so the emitted SQL is unchanged.

This is part of a broader tidy-up. Other places get the same treatment: clean, the hex-to-Color helper, ListQuickOutputTypes, ListLongOutputTypes and SubmitNonQueryJob's caller. A DataSet allocation that is immediately overwritten also goes. Where the (SqlJob) casts are dropped, the JobUsers and JobGroups instances are probably already SqlJob instances, but that needs a check. A test should assert that the generated SQL string is byte-identical to before.